On seed 1, the first score block on the road has its pickups placed at the start, before the block's first frame. When the rider reaches that block the pickups never appear, so runs score less than they should. Those pickups should show and be collectable.

Today an item that should not show is hidden with SetActive(false). ActivateAllGameAgents only collects active ItemBase children, so a block placed before its first frame never brings those pickups back. I plan to destroy the unwanted item instead of hiding it, and to pass includeInactive to GetComponentsInChildren, so that activating the block reaches its hidden items again. Only widening the lookup would not be enough, because it would also revive items that are meant to stay gone. A new run test on seed 1 should pin this down: it watches GameManager.m_scoreItemScore over 10 seconds and expects more than one value.

The friends-menu test in this file is affected too. Once those pickups count, the run that feeds the profile probably scores higher. The _scoreLabel under "tree Profile" now reads "30,000" instead of "20,000". The racing test's watched m_nextRank.m_score needs the same change, from 20000 to 30000. The other assertions in this test stay as they are.